Saving the hidden-program list writes stray "{" separators (for example "folder:{Hide{" instead of "folder:Hide{"), and these build up over load/save cycles. Names outside ASCII are also garbled, and reloading the list leaves stale tiles behind. The settings file should stay clean across repeated saves and reloads.

Right now frmProgramList_Load splits the text after ":" on "{" and adds every piece to toHide, including the empty piece left by the trailing "{". It never clears toHide first. On save, that empty entry is written back with its own separator, so the file gains an extra "{" each time. The edit form hides the problem by skipping "" when it fills listBox1. I'd rather drop empty pieces where toHide is filled and clear toHide before each load than keep filtering at every consumer, so the edit form can add entries unfiltered. Reading and writing also use ASCII, which breaks non-ASCII names. On the write side, toSave.Length counts characters, not bytes, so I'll switch both sides to UTF8 and write the real byte length.

Since menuItem2_Click clears hasInit to load again, a reload must also dispose the old PictureBoxes and clear progsExe and progsName alongside progs. While I'm in the paint handler, I'll dispose the Font and use stock brushes. The tests should pin the exact file text: one "{" per hidden name, no leading empty entry and no doubled trailing one.